Two things are wrong with the template control today. A page's meta data never reaches the rendered head, even though the title, styles and scripts do. Content inside a non-empty PlaceHolder in the template ends up beside it rather than inside it. I want meta data in the head, and nested place holders to keep what they hold, with any markup after them, such as a footer, staying in the enclosing element.

Where the head is built, PageTitle goes into Html.Head.Title, and PageJavaScript probably ends up in the head as well. PageMetaData is never used, so I add it as a LiteralControl in Html.Head.Custom, right after the title. Html.Head.Custom is probably the right holder for arbitrary head markup, but that still needs a look. The sibling WebControls class needs the same addition.

In the template reader, a PlaceHolder element is added to parent, but parent is never moved onto it. Its children therefore land next to it. When its end tag arrives, the EndElement handling probably steps parent up a level too far, which drags later markup like the footer out of the body. The fix is to make the placeholder the current parent, but only when the element is not empty. A self-closing PlaceHolder produces no EndElement, so descending into it would leave the parent stack off by one. I want a test that loads the example page and checks three things: nested place holder content sits inside its div, the last element of the body is the footer, and the description meta is in the head.